The game's job tests break whenever the item catalogue or the balance numbers change, even though nothing a player sees has gone wrong. They build save files by hand from fixed item ids and names, assume that particular potions exist, check exact heal, damage and attribute-factor values, and play whole battles to the end, which depends on random rolls. I want these tests to follow real player flows: get gear and consumables from the shop, save, continue, give orders and use items. They should check only what the player sees happen, so that a failure points to a broken feature and not to a retuned number.

J13 currently checks the whole orders flow. It opens the info panels, including the physical defence figure, sets the agent's target and the mystic's attack image, and sets up the professor's support. It then switches the professor to an enemy and expects the protection to go. After that it plays the battle on speed-up, with up to 120 one-second rounds of re-issuing orders, and expects the level-complete text. That last part depends on damage, dodge and critical rolls and on the enemy line-up, so whether the battle is won in time says more about tuning than about orders. J16 writes a save by hand with item ids 300 and 301 and expects them to be "Life Potion" and "Acid Flask". It waits for a friend below half health and checks an exact heal number with the recover colour. The enemy check is an exact subtraction of max health times `consumablesfactor`. J15 checks that cursed attributes are scaled by exactly 0.9 and 1.1.

The cause is the same in every case. The tests hard-code catalogue contents and balance factors, so a data or balance change fails jobs that are still correct. I'll narrow J13 to what orders promise: after a second the first portrait's time bar has started to fill. After the explorer's attack interval, `characterAttributes[5]`, plus a margin, the mystic carries `ProfessorProtection`, `Enemies[0]` has lost health since the fight began, and a `BattleNum` is on screen. I'll rename the test to say that. The battle-to-the-end loop, the target-switch check and the defence figure go. The exact-factor lines in J15 go too, but the state icons stay. Damage, supports and timed states are checked with exact values in the battle rule tests, so exact numbers belong there.

For J16 I want items a player could really own. The menu and shop tests also need to get to a saved game or the shop without fake data. So I'll have `Play` buy gear plus a friend consumable and an enemy consumable in the shop, save, and return what it bought; `SaveFromShop` is a fair name. I'll also give it `ToShop` and a `FriendFor` helper, and move `Coins`, `Stock`, `Bag` and the slot helpers out of the phase tests so all the job tests can share them. The menu test can then check the continued game against the returned items: level, coins, party, the equipped gear's attributes and both consumable slots. The hand-built `ShopFromSave` and the leftover selection rule test can go.

With real items the exact effects are no longer fixed, so J16 asserts that the drag took. The `AlteredStates.usingConsumable` flag is set on the agent and on `Enemies[1]`, the slots empty, and the belt entry becomes -1. The consumable info text may now carry rich-text colour tags around the figure, so I'll strip `<color>` tags before looking for the percentage and for stray `#`. I'll also drop the eight-second wait before the wrong-side drag. That check only needs the item to stay on the belt, and it shouldn't depend on the enemies having acted.

One edge needs a look. J13 used to wait the professor's own interval before checking the protection. Now it waits one second plus the explorer's interval plus one. That should cover the professor's action too, but I'll compare the two characters' `characterAttributes[5]` to make sure. Health is read before any order, so the drop in `Enemies[0]` health can't come from an earlier fight.

The tests should pin down these points. Orders make bars fill and attacks land. A support order leaves protection on the supported friend. Consumables are refused on the wrong side and returned before the fight, and are used on the right side from either body or portrait. A continued save restores exactly what was bought.